The user integration module has no guided way to create a new user. Administrators have to move through separate screens for account, attributes, password, applications, profile, roles and units. They need a single step-by-step new-user wizard whose steps carry clear Polish titles.

The strongly typed resource class in UserIntegrationModule.Resources currently ends with UserAppNoSelectError. It exposes only the strings the existing screens use, such as the event list and details titles and FinishTitle. The new wizard navigation registers eight VipNavigateControl steps: MainAccountData, UserAttribute, UserPassword, UserApplication, NewUserProfile, RoleToProfile, UnitToProfile and FinishWizard. Each step needs a title, so I need seven new accessors. The final step can reuse FinishTitle.

I add the accessors by hand in the same pattern as the existing ones, each calling ResourceManager.GetString with resourceCulture. The matching entries also have to go into the .resx file. Otherwise GetString returns null and the step titles render empty. I should check that the key names match exactly. A test should confirm that every accessor returns a non-empty string. Separately, the comment on RemoveDataFromPrevPages in the report navigation gets corrected so it describes moving back, not moving forward.